When price data is imported into the article management, a price cell that cannot be parsed, or that yields NaN or infinity, currently sets the article's purchase or selling price to 0. This wipes out valid existing prices through bad or empty import values. Unreadable import values should leave the existing purchase price (Einstandspreis) or selling price (Verkaufspreis) unchanged. Only successfully read values should overwrite.

Right now the import loop parses einpreis and verkpreis inside try/catch blocks. On an exception, or when the result is NaN or infinity, it falls back to 0. When the matching ArtikelItem is found by ArtikelCode, both values are assigned unconditionally. So the fallback 0 is indistinguishable from a real zero price and overwrites whatever the article had. I could treat 0 as "not set" and skip it, but that would make it impossible to import a deliberate price of zero. Instead I'll track separately, per price, whether the value was read successfully. I'll set that flag to false in both failure paths, catch and NaN/infinity, and assign Verkaufspreis and Einstandspreis only when their own flag is true. The two prices stay independent, so a row with a good selling price and a broken purchase price still updates the selling price.

The staffel1preis handling already gates on staffel1preis > 0, so I'll leave it as is. A test should check three cases. A non-numeric cell keeps the prior price. An explicit 0 still overwrites. A mixed row updates only the readable field.